Ticking and unticking products in the stock list preview grid does not save properly under Mono. The tick box reads the stored 1 as neither ticked nor unticked, so the edit starts unticked and leaving the cell can store 0. The tests miss this because they set the underlying data directly and never click the grid. Right-clicking empty space in the list tree also leaves the list's menu attached. The suite should click ticks and buttons the way a user does, and it should cover the preview ticks, the tree's right-click menu, the headings above each checked list, and the folder vanishing once it is deleted.

The list-builder tests call handlers directly through Raise or the list builder class. For product ticks they write straight into the data, for example setting Stock_Code_CheckBox to 1 on the TOOLKIT row of dtListBuilder. That never goes through the DataGridView's own editing. Mono's check box cell treats the bound 1 as neither ticked nor unticked: an edit starts unticked, a click always ticks, and leaving the cell writes 0. So a user who unticks one product and ticks another in gridStockTakePreview can save the wrong set, and none of the tests would notice. The form gets a CellBeginEdit handler that seeds the edit from the bound value under Mono, and I need a test that actually drives the grid.

A user click does three things. The grid takes focus, the cell becomes current and enters edit, and the grid's content-click logic toggles the box. I'll copy that order. I make the grid the form's ActiveControl, set CurrentCell to the tick column of the row whose key column holds the wanted code, and then invoke the protected OnCellContentClick through reflection, since there is no real mouse input in these tests. I could call the form's CellContentClick handler directly, but that skips the grid's internal toggle, and the toggle is where Mono goes wrong. Reflection needs BindingFlags, so I should check that System.Reflection is imported in this module.

Buttons need the same care. Raising btnStockTakeListEditClose's handler leaves the grid's pending edit uncommitted, because focus never moves. Making the button the ActiveControl before PerformClick makes the grid validate and commit, as under the mouse. The stock-take tests need both helpers too, for the Save button and the counters grid in the new stock take dialog. So they go in the shared StockScreen module, not in one test class. The new test builds a "Fixings" list holding only BOLT-M8, opens it for edit, unticks BOLT-M8, ticks TOOLKIT and closes. Then StockTakeList_Stock_Code for that ListID should hold exactly one row, TOOLKIT. This pins both directions of the toggle.

The tree's MouseDown handler assigns the edit menu when a node is right-clicked. On empty space it clears the old ContextMenu property, while the menu it assigns is a ContextMenuStrip, so the strip probably stays. The form now clears ContextMenuStrip, and the folder test should check this. I'll call EnsureVisible on the "New name" node so its Bounds are meaningful, raise a right button MouseDown just inside those bounds, and expect ContextMenu_StockListBuilder_Edit. Then I'll raise one near the bottom-left of the client area and expect Nothing. That second point assumes the few nodes here don't fill the tree, which seems fair for this data.

In the same test, after the emptied folder is deleted, I'll also assert that ListNode("Stores") returns Nothing. This confirms the tree is refreshed, not just the StockTakeList_Groups table.

Finally, each checked list in PanelChooseCategories should sit under its own heading. I'll find each list's column in the table layout and read the control in row 0. For the category, Sage location, purchase ref and department lists, the headings joined with spaces should read "Categories Locations Suppliers Departments". That guards against a layout shift that pairs a list with the wrong label.